The token-renewal wrappers around our communication proxies each look for a different "token expired" status: geonames uses its own HttpStatusCode.TokenExpired, and the others use ResultCode, eStatusCode and eHttpStatusCode values. Now that proxy results carry the standard .NET status code, these checks no longer line up with what the backend returns. The wanted behaviour is that every geoname call renews the token once and retries when the backend sends its token-expired signal, the standard MethodNotAllowed status, just like the remote-control, zone, mobile-app and preference proxies. Calls then recover instead of failing on a stale token.

Each geoname wrapper method (Admin1Divisions, ChildDivisions, DescendantCities, Resolve, FromGpsCoords, HierarchyFromGpsCoords and the method above them) follows the same pattern. It calls m_geonameProxy once. If result.StatusCode equals HttpStatusCode.TokenExpired, it awaits authToken.TryRenewAsync(RenewalService.Value, cancellationToken), and if that returns true it repeats the call with the same arguments and the same authToken instance. Any other status, success or failure, goes back to the caller unchanged after the first call.

The problem is the status value being compared. The renewal status is now expressed as the standard System.Net.HttpStatusCode, and the signal the sibling proxies switch to is MethodNotAllowed. The geoname wrapper still compares against a TokenExpired member. The unqualified HttpStatusCode in this namespace probably resolves to a project-specific type, not the framework enum. So the trigger has to be System.Net.HttpStatusCode.MethodNotAllowed, and StatusCode on the proxy result is presumably typed as the framework enum now. That part still needs a check in the result model, because the comparison will only compile if it is.

I write the enum fully qualified rather than add a using for System.Net. Adding the using would probably clash with, or silently shadow, the local HttpStatusCode name. The other wrappers in this batch use the same qualified form, and I want them all to read identically so a later search finds every renewal trigger. I considered pulling the check-renew-retry sequence into a shared helper, since it repeats in every method. For now I keep each method's shape as it is and change only the condition, so the behaviour stays easy to compare with the other proxies. I also bring in JetBrains.Annotations for this file. The comments that say "TokenExpired" describe the renewal signal and still hold in meaning, but I should reword them so they don't name a member the code no longer uses.

The edge cases stay as they are. Renewal is tried at most once per call, and if it fails, or the retry again reports the renewal status, that result goes back to the caller. One cancellation token covers the first call, the renewal and the retry. Resolve reuses the same googleMapsData object, so whatever the inner proxy changes on it during the first call is visible to the retry. Keying on MethodNotAllowed has one consequence: any 405 from the geoname backend, whatever its cause, now costs one renewal attempt and possibly one retry before it reaches the caller. That cost is bounded by the single-retry rule.

Several other proxies change the same way: remote control (AcceptRequest, RejectRequest, Get), virtual-zones visibility, smart-comfort preferences, zone (GetData, SetMode, SetTemperatures) and mobile-app registration. The zone proxy also drops an unused UtilsLite.Portable threading import. Any remaining wrapper that still compares against an old enum member needs the same treatment. The old enums themselves may become unused, which is worth a look.

For tests, I would stub m_geonameProxy to return MethodNotAllowed and then success. The test should assert that TryRenewAsync runs exactly once and the inner method is called twice with identical arguments. If renewal returns false, the original MethodNotAllowed result must come back with no retry. Any other status must produce exactly one inner call and no renewal. Finally, a retry that again returns MethodNotAllowed must be returned as-is, with no second renewal.